Widget and document factory IDs are hard-coded as bare numbers in each registration attribute, scattered across modules. That makes collisions easy to introduce and the IDs hard to audit. We want every factory ID defined in one named place and referenced by name, keeping the same numeric values.

Right now the alerts-bars tile registers itself with FactoryId = 340u, a bare literal in its Widget attribute. The same pattern repeats across modules: 556u and 557u for the abnormal tiles, 304 for the events monitor, 703 for the documents catalog, 1003 and 1025 for the clocks, and so on. Nothing stops two modules from picking the same number, and reading a number tells you nothing about which tile it belongs to. A named constant per factory, gathered in a central FactoryIds class, gives one list to scan for duplicates. It also has to stay a compile-time constant, because attribute arguments require one.

The values must not change. Saved layouts probably persist these IDs, so FactoryIds.AlertsBarsWidget has to equal 340 and every other constant has to keep its old number. Every attribute site needs updating the same way. A test should assert that all FactoryIds values are distinct and that a few known IDs, such as 340 for the alerts bars, are unchanged.